The commission statistics report forms each build a two-row grouped grid header from two lists. In this form the lists have meaningless names, and other forms in the same area use different names for the same two roles. That makes it hard to tell which list holds the top grouping row and which holds the leaf column headers, and hard to compare the forms. Give the two lists clear, matching names in every commission statistics form, so that the top-row role and the detail-row role read the same everywhere. The reports must look and behave exactly as they do now.

This form rebuilds its grouped header on every call. It first clears both lists. It then fills aYyXCY1x2Et with the top grouping row: a span of 2 for the current-month statistics, then the previous-month block (span equal to ListcommissComProductGoodsNo.Count, or 1 when that list is null or empty), then another span of 2, then the current-month block sized the same way from nowGoodsNo, then a final span of 2. HJeXCGBYnaD gets the leaf headers. Each leaf header carries a PropertyName that matches a DataSource column ("Numb", "Name", the numeric indexes, "Total", "TotalAmount", "Total2", "TotalAmount2"). The logic works. The problem is that a reader has to study the code to find out which list is the top row, because the names say nothing.

The other commission statistics forms hold the same two lists. One of them calls them listHeaderTemplateViews and listHeaderTemplateInfos, which is readable but unlike the rest. So the same pair of concepts goes by several names across sibling forms. That is the real cost: checking one form against another, or moving a fix between them, means translating names first.

I will use headers0 for the top grouping row and headers1 for the leaf row. The number matches the header row each list draws, and one scheme used in every form makes them line up. I could give each form its own descriptive local names, as the listHeaderTemplate* form already does. That fixes readability in one place but leaves the forms disagreeing. The lists are probably declared on a shared base or read by a common header-drawing routine. I still need to check where they are declared and who reads them, and rename those declarations and consumers at the same time. Any binding to the old names by string (for example in markup) has to be found by search, because the compiler will not catch it.

The mapping direction is the main risk. aYyXCY1x2Et becomes headers0 and HJeXCGBYnaD becomes headers1. In the other form, listHeaderTemplateViews becomes headers0 and listHeaderTemplateInfos becomes headers1. Both lists are List<HeaderTemplate>, so a swapped rename still compiles. It would only show up as a broken header layout, with leaf templates treated as groups and the reverse. I will check each form by the content of each list: entries with only ColmunIndex, ColmunSpan and HeaderName belong in headers0, and entries with PropertyName and ColmunUnitType belong in headers1.

This is purely a rename. Every span, index, PropertyName, header text and DataSource column stays the same. The clearing stays where it is: this form still clears both lists before filling them. The form that assigns fresh lists instead of clearing keeps doing that, only under the new names. The empty-list cases keep their span of 1 and the placeholder column "2", and the code that follows them is untouched.

To verify, the whole solution must build with no remaining references to the old names, including string-based ones. A useful check for each form: for a fixed date range, run the query twice and confirm headers0 and headers1 have the same counts and contents as before the rename, with no duplicates on the second run. Also confirm that the sum of ColmunSpan in headers0 equals the number of entries in headers1. Cover a range where ListcommissComProductGoodsNo or nowGoodsNo is empty, since those paths add the single-span placeholder.